The RS232 target no longer lines up with the shared settings vocabulary. Its error-suppression timer uses unit names whose labels don't match what they do. One unit turns safe mode off, and "Hours" actually yields an interval in minutes. Its endianness check also uses an old mode name. Other targets are moving to one naming for error-time units (Disabled, Seconds, Minutes, Forever) and for endianness (LittleEndian, BigEndian). The RS232 target should use the same names and keep its timing and byte-order behaviour. Then a user's error-time and endianness settings mean the same thing on every interface.

Today `InitTimer` in the RS232 target switches on `error.Units`. The `Minutes` case sets `IsRunningInSafeMode` to false and always builds a one-minute `DispatcherTimer`, ignoring `error.Value`. The `Hours` case turns safe mode on and puts `error.Value` into the minutes field of the `TimeSpan`, so "2 hours" really means two minutes. The `Days` case turns safe mode on with a fixed one-day interval. The labels describe the behaviour poorly, and they don't agree with the TCP/IP target, where a different unit was the one that turned safe mode off.

The shared `ErrorTimeUnits` set now names what each case really does. `Disabled` turns safe mode off, `Minutes` takes its value in minutes, and `Forever` is the long one-day interval. So I rename the case labels rather than change any `TimeSpan`. The old `Minutes` body becomes `Disabled`, the old `Hours` body becomes `Minutes`, and `Days` becomes `Forever`. The seconds-based case stays as it is. I could instead change the interval maths to fit the old labels, for example make `Hours` multiply into hours. That would silently change timings for existing configurations and still leave RS232 out of step with TCP/IP, so I keep the behaviour and fix the names.

I update the comments to match. The one explaining that `Hours` landed in the minutes slot goes away, because the label and the behaviour now agree. The summary should say `Disabled` is the unit that turns safe mode off. In `Write`, the comparison against `EndiannessMode.Little` becomes `EndiannessMode.LittleEndian`. The condition is the same, so the in-place `Array.Reverse` still runs only for little-endian mode. The shared endianness setter and the other targets have to use the same renamed members or the build breaks. It's worth searching for any remaining `Little`, `Big`, `Hours` or `Days` references.

A test should pin down each unit's mapping. `Disabled` gives safe mode off and one minute. `Minutes` with a value of 2 gives safe mode on and two minutes. `Forever` gives safe mode on and one day, whatever the value. The test should also check that a little-endian write reverses the outgoing bytes and a big-endian write leaves them alone.